After switching an order's direction to the bond-to-stock conversion ("10") and then to another direction, the instruction price check does not come back. An unsuitable stock can then be ordered with no error. Leaving that direction should restore the normal price validation.

When the direction changes, the block unsubscribes lblnudInsPrice_HSValidating from lblnudInsPrice if removeHsValidation is false. In the other branch it resubscribes the handler if removeHsValidation is true. Neither branch ever updates the flag, so it keeps its initial value. Judging by the symptom, that value is probably false. The handler is then dropped on the first pass through the removal branch and never reattached. The fix is to flip removeHsValidation inside each branch. Then at most one subscription exists at a time, and repeated switches never double-subscribe. I am not recomputing subscription state some other way, because the flag already exists to guard this.

The test selects stock "127001" and sets direction "10" and then "3". It then enters an amount of 100, picks trader "1002" and presses btnOrder. It asserts that the last dialog is the SotckTypeErrorMessage resource and that nothing reaches the back office. This shows that validation is active again after leaving direction "10".